The fungus (infect) booster's owned quantity is never read into the per-level gameplay data when a level starts, so gameplay code has no count for it. Players who own infect stones should have that count available in the level, just like rotate stones.

At level setup, GamePlayUserData pulls booster items from _gameModel and copies each quantity into a gameplay field. For example, stoneOfIceDelay comes from iceDelay.quantity and DisasterHitLimit from dinoSizer.quantity. Rotate is one optional item: stoneOfRotate falls back to 0 when rotate is null. The infect stone gets no such assignment, so stoneOfFungus never reflects what the player owns. I need to look up the infect item and copy its quantity into stoneOfFungus.

I'll follow the rotate pattern and guard against null, because the infect item may not exist in every game model. Dereferencing it the way the required items are dereferenced could crash level start. The comment listing which items may be missing needs to include infect. I still need to confirm the lookup key or id for infect and that stoneOfFungus is declared. A test should show that stoneOfFungus equals the owned quantity when the item exists and is 0 when the model has no infect item.